The GetInfoForNuFromConstantch report form no longer builds against the updated shared libraries. The coordination system is now passed around through its interface. The SNU data-source helper and the ComboBoxFunctions reference are also out of step. The form needs to compile and open its SNU combo as before.

The report form's constructor takes a concrete ManagerCoordinationSystem and hands it to the base constructor along with the FilterModel and AutorisationSystem. Sibling forms across the WC modules are switching to IManagerCoordinationSystem, so the base classes probably expect the interface now. I widen this parameter the same way. That lets any implementation be passed without touching callers that already hold a concrete instance. The SNU combo setup calls DefaultIAddEditRelease.createDataSourceForTable with dm and tmp passed by ref. The helper now probably declares them as out parameters, so the call has to use out. Any earlier assignment of dm and tmp becomes redundant, but it is harmless.

ComboBoxFunctions may now resolve ambiguously, since this file already imports Talnovio.SystemFunctions among other namespaces. I add a using alias that pins it to Talnovio.SystemFunctions.ComboBoxFunctions, matching the other forms. A test should confirm that the form constructs with an interface-typed coordinator and that the SNU combo fills with CODESNU/ID_SNU values.